The two recipient events, operation confirmation and operation not performed, always go to production. That happens even when the download service is created for the homologation (test) environment. Test setups end up sending real events against real invoices. Events should follow the environment the instance was built with.

Right now ConfirmaOperacao and OperacaoNaoRealizada each build their event object with EAmiente.Producao passed in directly. That hard-coded value ignores the environment the nfeDownloadNF instance was constructed with. The class already exposes that choice through its Ambiente member, which I take to be the value set from the constructor argument. I'm passing Ambiente instead of the literal so both event constructors get the configured environment. I'm not adding a per-call parameter, because callers already state the environment when they create the instance, and a second source of truth would let the two drift apart. I still need to check that Ambiente is always set before these methods can run, and that there is no other hard-coded Producao elsewhere in the class.

The test should create an instance with EAmiente.Homologacao, call ConfirmaOperacao, and then check the saved event envelope. That is the EventoEnvioChave_ file under DownloadXML, and it should contain tpAmb 2. Production behaviour stays unchanged for instances built with Producao.